The mapper code uses enum member names that no longer match the entity enums, which now have a uniform vocabulary. The "not yet set" default is spelled Undefined, Unknown, None or Uninit depending on the enum, and several domain members are named in ways that no longer fit what they mean. In this mapper, the contact type default and the insured/owner/third-party reference values need to use the current member names, so the mappers build and keep translating the 'I', 'O' and 'T' codes to and from the right claim references.

In this mapper, while reading an address record, eContactType starts as ContactTypeEnum.Undefined and is then passed by reference into LookupMapWS.ContactType together with the AD code, and the result selects the contact detail. Separately, the reference-type character 'I', 'O' or 'T' sets Claim.IOTReference to ContactView, FleetHolder or VehicleAssesor, and on write a switch turns those three values back into the characters. Those member names say nothing about insured, owner or third party. The entity enums are being standardised so that every "not set" default except NewForOldEnum's is Uninitialised and the IOT values are Insured, Owner and ThirdParty. The old names will probably stop compiling.

This is a rename and nothing more. The pairing of 'I' with Insured, 'O' with Owner and 'T' with ThirdParty has to stay symmetric between the read branch and the write switch. Write is the one to check most carefully, because a reference value with no case emits nothing. The AD22, AD23 and AD31 checks that set ReferenceName stay as they are. The contact type seed also changes, to Uninitialised. On read, the lookup probably overwrites it from the AD code, but an unrecognised code could leave the default in place, so the new default has to mean the same "unset" as before. I should confirm that in LookupMapWS.ContactType.

Other mappers need matching renames: VehicleOwner becomes Owner, Driver becomes UserDriver, RepairerContact becomes Repairer, SMR becomes ServiceMaintenanceRepair, and NewForOldEnum now defaults to TBA. Remaining callers still need a look. A round-trip test should read each of 'I', 'O' and 'T' and write it back to the same character. It should also check that ReferenceName is set only for the matching AD code and a non-blank name.